Two taps in the web view can crash the app. An SMS link crashes on a device with no app that handles SMS, such as many tablets. Share crashes when the app info has no share text. Both should fail gently: tell the user with a short toast and keep the app running.

For an SMS link, the client builds a SENDTO intent with the body in "sms_body" and calls Activity.StartActivity with no guard. If nothing handles the intent, Android throws ActivityNotFoundException, which kills the app. I will catch that one exception and show a long toast through view.Context. The text comes from a new sms_not_sent string resource, so that resource has to be added. I could check ResolveActivity before starting, but catching the exception does not depend on what package lookups report on a given device.

The share branch calls content.Split(' ') on CurrentAppInfo.ShareContent, so a null value throws. If I treat null as an empty string, Split returns a single empty element. The loop runs while i is below Length minus one, so it never runs, and desc stays empty. The code after that still needs a look to confirm an empty result shows the "There is nothing to share" toast rather than opening an empty chooser. A test should set ShareContent to null, tap native:share, expect that toast, and then restore the app info.